Right now IsOracle18C and IsOracle19C throw whenever the Oracle version query fails, for example when the database can't be reached or read. Setup should then treat the release as neither 18c nor 19c and keep going. The failure should still be logged so it can be diagnosed.

Today IsOracle18C and IsOracle19C both run Scalar(db, null, OracleVersion) directly, convert the result to a string and check it against "18." or "19.". If Scalar throws, for instance because the connection is down or the version view can't be read, the exception goes straight up to whatever setup step asked only a yes/no question. I'm moving the read into one private helper, OracleRelease, used by both checks. It catches the exception, logs it through SOLDERALogger.SETUP.Error and returns "", so both checks return false. Keeping it in one place also stops the two checks from handling failure differently.

Catching inside each caller would repeat the same code. Returning "" instead of null keeps StartsWith safe. Convert.ToString already turns a null scalar into "". A test should make the version query throw and check that both methods return false and that the error is logged. Callers that treat false as "older Oracle" still need a look to make sure that fallback is acceptable.